The user-access presentation code has accumulated `using` directives that nothing in their files references, including this view model's imports of `Common.Data.GuiAuth` and `Common.Security.Interfaces`. Drop the dead imports so each file's real dependencies are clear and unused namespaces stop creating coupling between projects.

This file imports `Belvatia.MelriRio.Common.Data.GuiAuth` and `Belvatia.MelriRio.Common.Security.Interfaces`, and as far as I can tell no type from either is used here. The contract types come from `Contract.Authentication` and its `FaultInfos`, and the security types come from `Security.Domains`. Both dead lines go, and every other import stays as is. The sibling view model has the same two stale imports. The user-access view code also drags in `BaseClasses`, `CrossControlFunctions`, Infragistics and similar namespaces, so I'm cleaning these files in the same pass rather than one at a time.

The risk is an extension method or attribute that resolves silently through one of these namespaces. A build will catch that, so I'll compile each touched project. If a type does turn out to be needed, I'll keep that one import. Runtime behaviour shouldn't change. The new connector-level rights tree tests exercise role creation and rights changes through `GuiAuthenticationConnector`, and they should still pass after the cleanup.